The agricultural-machine indicator parameter (id 124) decodes some bits under the wrong names. When the device sets bit 55, the driver sees "Second front hydraulic turned on" instead of a left joystick movement. "Left joystick moved right" is tied to bit 63, which lies above the signed maximum used as the range for this id, so it probably never appears. Bit 47 has no label at all. Each bit should map to its correct indicator so that operators see accurate dashboard states. The comment on which bits are unnamed should also be accurate.

The table for id 124 registers one AddBinary entry per mask, with a display name and the "Kontrolki maszyn rolniczych" group. Most masks are consecutive powers of two. Two entries break that pattern. "Second front hydraulic turned on" uses 36028797018963968 (2^55) and sits between 2^46 and 2^48. "Left joystick moved right" uses 9223372036854775808 (2^63), and its own comment admits this is above the signed maximum used as the range for id 124. So bit 47 has no name. Bit 55 is labelled as a hydraulic. The "Left joystick moved right" label sits on a bit that probably can never come through.

I take position as the guide. The hydraulic entry sits in the hydraulic run (third and fourth front at 2^48 and 2^49, then the rear ones), so its bit is 47, which fills the gap after the salt indicators at 2^46. "Left joystick moved right" sits directly before "moved left", "front" and "back" at 2^56–2^58, so its bit is 55. Both masks then fall in ascending runs that match the naming groups. Every value stays below 2^63, so the range problem goes away.

A smaller alternative suggests itself: keep bit 55 and only widen the range for id 124 to cover the full unsigned value. I reject it because it would still leave bit 47 empty, keep the hydraulic name on bit 55, and keep the joystick label on bit 63, which doesn't fit its group. The header comment is also wrong today. It says 2^46–2^54 are unnamed, yet bit 46 and bits 48–54 all carry names. After the fix, the unnamed bits are 2^4–2^7, 2^62 and 2^63. The comment should say exactly that, and the two inline comments should describe the new positions.

Nothing else in the file needs to change. The rule that each bit appears at most once still holds, because 2^55 moves from one entry to the other and 2^47 and 2^63 each end up with at most one owner. A test should cover four points. Each id 124 mask must be a single power of two, and no mask may repeat. No mask may exceed the signed maximum. A value with only bit 47 set must decode to "Second front hydraulic turned on", and one with only bit 55 set must decode to "Left joystick moved right".